The export layer no longer agrees with the parser's set of standard C types. The code that maps a parsed standard type to a .NET type still uses older names such as signed/unsigned char, short, long and long double, so it fails to build against the parser. Some of its entries were also plainly wrong, for example unsigned long long and long double both mapping to a 16-bit integer. The mapping should cover every standard type the parser now reports, including the fixed-width integers, size and errno types, and 32- and 64-bit pointers. It should give each a sensible .NET type, and "long long" should still come out as a 64-bit integer.

The static constructor fills _mapStandardTypeToType from StandardTypes values, and the lookup method uses TryGetValue to find the entry. If isLong is set and the type is StandardTypes.SInt, it returns Types.LongType instead. Most of the keys it uses (SInt, UChar, ULongLong, Pointer, IntPtr and others) match neither the parser's current StandardTypes members nor the names the neighbouring export files use (Char, UnsignedChar, Byte, Short, VOID). So the trouble is the enum vocabulary, not one bad entry. Several of the old values were also suspect: UShort went to Int32, and ULongLong and LongDouble went to Int16.

I'm rewriting the table against the parser's members rather than adding aliases beside the old names. BoolType goes to bool, CharType and Int8Type to byte, and ShortType, ShortIntType and Int16Type to short. IntType, Int32Type, LongType, SizeType and ErrNoType go to int, and Int64Type goes to long. FloatType and DoubleType map to float and double, WCharType to Char, VoidType to void, and Ptr32Type and Ptr64Type to IntPtr. LongType maps to int because C long is 32 bits on the targets this generates for. The code that computes variable sizes agrees, giving LongType 4 bytes unless IsLong is set.

The long special case needs widening. The parser probably reports "long long" either as an int carrying the long flag or as a long carrying it, so the check should send both IntType and LongType with isLong to Types.LongType. That lines up with the 8-byte size the size computation gives LongType when IsLong is set. A type with no entry still leaves returnType null after TryGetValue. What the rest of the method does with that still needs a look, since the names it used to cover are gone.

Every other export file that compares against StandardTypes has to move to the same names. That includes the void and void-pointer checks, the array-pointer choice for char, wchar and short, the size switch, and the typedef finder. A test should check a few mappings directly: Int8Type to byte, Int64Type to long, both pointer kinds to IntPtr, and LongType without the flag to int. It should also check that IntType and LongType with isLong both give Types.LongType.